In the key-binding settings, if a player clicks a row to set a key and then presses "restore defaults" before pressing any key, the rows stay stuck and clicking a row afterwards no longer captures the next key press. Restoring defaults mid-capture should leave every row free to capture again.

The only change I am making is a test, so whatever fix exists or is still needed lives in other files. Those still need a look. The bug is probably a piece of shared "waiting for a key" state. Clicking a row with OnClickSetKey probably sets it. RestoreDefualt then rebuilds or resets the rows without clearing it, so a later OnClickSetKey on a fresh row either thinks capture is already busy or listens on a row that no longer exists. The fix is probably for the restore path to clear that capture state, rather than having each row guess at it.

The test should reproduce the player's order of actions exactly. It starts the game and opens the key page, then clicks the first row and restores defaults. After one FrameLoop.Step it fetches the row list again, since the old row objects may have been replaced. It clicks the first row, presses and releases UpArrow across frames, and asserts that inputManager.keysbind[0].key equals KeyCode.UpArrow.